The narrow and wide string assignment helpers have opaque names like jwb and jup, so copy-assignment routines such as AssignDotOpAttr are hard to read and review. They should have descriptive names, used consistently at every call site across the codebase.

Today AssignDotOpAttr copies its string part with jwb on a std.j and then copies the ints at offsets 28 and 32. A later assignment routine copies a variant at offset 8, an int at 144 and a min/max vector at 148, then copies a std.ar at 164 through jup. The names give no hint that jwb assigns a narrow string and jup a wide one. Other call sites pass raw char pointers from marshalled buffers, which suggests these are overloaded assign operations. I want AssignString and AssignWideString, matching the existing descriptive AssignMinMaxVector, instead of adding wrappers that would leave two names for the same thing.

This is a pure rename, so behaviour must not change. The definitions and every caller across the project have to move together, including the overloads that take pointer arguments. Companion helpers such as jwa and jvr probably get readable names in the same pass. After that I still need to check for leftover references. A test should confirm that the copy routines still duplicate string contents and the trailing int fields exactly.